The SheetMetal project does not build. ISheetMetalForm is declared in two places in the same namespace, each with its own member list, so the compiler rejects the type. Nearby code also uses enum member names and API namespaces that do not resolve. I want one consistent ISheetMetalForm contract and a clean build. The Parent property should stay settable as a design move and keep its full documentation, because callers rely on that behaviour.

Right now this file declares ISheetMetalForm as an ordinary interface with a plain Parent property and only a one-line summary. A second declaration of the same name in the same namespace also exists. It has its own base list, and it declares Definition, a documented `new` Parent setter, Type and Shape. Two non-partial declarations of one type cannot coexist, and that is the root cause of the build failure.

I'll make both declarations partial so C# merges them. Their base lists are unioned, so nothing in either list is lost. The catch is that merged members must not collide. Parent and Type are declared in both places, so I keep them here and strip the other declaration's body. Here Parent takes the other file's richer remarks and seealso references, and it becomes `new IPart Parent`. I'm reusing the `new` the other declaration already had; Parent is probably also declared on one of the base interfaces, and `new` keeps the compiler from warning about hiding it. Definition and Shape also disappear from the other declaration. I still need to confirm that this file already covers them. If it doesn't, they have to move here or callers break.

The same build pass needs other fixes. SheetMetalSettings cases should use Ratio, AbsoluteValue and Variable. Stale Api.V18 and V23 usings and the qualified Occurrence call need cleaning up. CreateNonNull needs explicit INominalEdge and INominalFace type arguments. A test should confirm the project compiles. It should also confirm that ISheetMetalForm exposes Parent with a setter, Type and the frame and composite-face members, and that existing implementations still satisfy the merged interface.